Modelling source records written to the output table carry the batch, segment, modelling flag and record date, but not the sub-record type. Downstream consumers cannot distinguish record kinds without it. Each output row should also include the sub-record type, and the documentation should match.

AddToOutput builds a row for the ModellingSourceRecords table by writing values position by position. It advances an iCol counter: 0 batch, 1 segment (TargetSegment_ID, default 0), 2 ModellingFlag, 3 RecordDate, then adds the row. SubRecordType is already a member of this class, but it never reaches the output. The plan is to follow the same pattern: increment iCol once more and write SubRecordType into position 4. I will also update the summary comment so it lists the new position.

Writing by position means the table must have a fifth column in the right place. I need to check where the table's schema is defined, probably in a column-setup routine elsewhere, and make sure that column exists and its type accepts SubRecordType. Otherwise the indexer throws. A test should build the table, call AddToOutput, and confirm that column 4 holds SubRecordType while columns 0 to 3 keep their current values.